The value converter used by the data layer handles more than the project needs: enums, Guid, TimeSpan, DateTimeOffset, and its own rules for turning strings into dates, Guids, time spans and booleans. Its string-to-boolean rule is separate from the rest of the code, so "true" can mean different things in different places. I want the converter cut back to the core types the mapping relies on, with boolean strings read the same way as elsewhere.

Right now `IsSimpleType` accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and byte[], plus their nullable forms. The conversion method has an enum branch using `Enum.Parse` or `Enum.ToObject`, and string branches for DateTime, bool, Guid and TimeSpan. The bool branch trims the string and accepts "1", "true" or "Y", ignoring case. That is a private copy of a rule the codebase probably already has in the `IsTrue` string extension. I will narrow `IsSimpleType` to primitives, string, decimal, DateTime and byte[]. I will drop the enum and string-parsing branches and keep one special case: a string going to bool is passed to `IsTrue`. Everything else falls through to `Convert.ChangeType` with the invariant culture, which probably still turns a string into DateTime. I still need to check that `IsTrue` trims and accepts the same spellings as before, or boolean values read from the database will change.

`IsSimpleType` also controls which properties `RowMapper.FindProperty` considers. With this change, enum, Guid, TimeSpan and DateTimeOffset properties are silently skipped instead of being filled. That fits the wider trimming, where `[Column]` matching, NOT/OR and AddSeconds/AddDays translation also go, but callers need a look. Tests should cover: strings "1", "true" and "Y" becoming bool; a DateTime from a string; `IsSimpleType` returning false for Guid and enum types; and a row leaving such properties at their defaults.